When converting HSL to RGB with a hue of exactly 1.0 (the top of the hue range), the result comes out grey instead of red. Hue 1.0 should wrap around and produce the same color as hue 0.0, since both represent red on the color wheel.

The conversion multiplies H by 6.0, truncates it into num7 to pick a sextant, and keeps the fractional part in num8 for interpolation. The switch only handles sextants starting at 0, so when H is exactly 1.0, num7 becomes 6, no case matches, and the channel values stay at their default. The comment above even admits this leaves grey. Hue 1.0 is the same angle as 0.0, so it should land in the red sextant.

The simplest fix is to let 6 fall through to the case 0 branch. For H=1.0, num8 is 0, so the sextant 0 formulas give the same values as at H=0. I could wrap H or clamp num7 before the switch instead, but a second case label is local and clear. I'll update the comment to say sextant 6 is treated as sextant 0. Hue values of 7/6 or more still give sextants past 6, and that probably needs a separate look. A test should check that H=1.0 and H=0.0 give the same RGB for a saturated color such as pure red.